In the Phase 3 stage, the oxygen warnings and the depleted-oxygen handling pile up. Every time a character appears, another copy of the handlers is attached, and none is ever removed. After the stage switches or restarts, alerts fire more than once, and an inactive stage can still react when oxygen runs out. Only the active stage should respond to the current character's oxygen, and each event should fire once.

Right now the method that sets up a newly appearing character gets its Oxygen component. It then subscribes Notifiers.OxygenLow to lowOxygen.onStart, Notifiers.OxygenDanger to dangerOxygen.onStart, and OnOxygenDepleted to onOxygenDepleted. Nothing ever unsubscribes them. Each appearance adds another copy. A stage that is no longer active keeps its OnOxygenDepleted hooked to the character, so depletion can trigger more than one death sequence. I want the subscription tied to the stage's own lifecycle. In Activate I'll take the Oxygen from characterManager.currentCharacter and subscribe the three handlers. In Deactivate I'll unsubscribe them before turning off the camera and character. Removing them only at one point would miss cases, and pairing with Activate/Deactivate keeps them symmetric.

The character-appear method should still set the oxygen field, but it should stop subscribing. One thing to check: Deactivate now depends on oxygen being set. That holds only if Activate always runs first, which probably needs a look. Phase5 has the same pattern and needs the same fix. A test should run Phase 5 and then switch to Phase 3. It should drain the oxygen and check that exactly one death cutscene appears.